In ChannelClass, the thermal protection table read and write paths call getMsFrom1970() unqualified. They should resolve it through the Modbus protocol utility module so the channel code builds and behaves consistently now that this helper is no longer reachable by bare name here.

When a THERM_PROT_READ or THERM_PROT_WRITE item is queued, the channel sets _lastTxDate to the current milliseconds since 1970 minus 86400000, which is 24 hours, via CLng. The call is currently unqualified. Probably the helper now lives only in ModbusProtocol.Utility, or a same-named function elsewhere makes the bare call ambiguous. Either way the name has to be qualified. I'll write out the full module path at each call rather than add an Imports at the top of the file, because an import could bring in other colliding names and hides where the time source comes from.

The arithmetic and the CLng wrapping stay the same, so the backdated timestamp is unchanged. Other unqualified getMsFrom1970 calls in this partial class, or in other files, still need a look. I'd test that after queuing either item, _lastTxDate is roughly now minus 24 hours.